The plate's tests cover adding models, saving and reopening from the recent list, and moving by value, but most of what a user does to a plate is untested. Nothing checks that a file with no triangles is reported without touching the plate or the recent list. Nothing checks that export writes only the turned selection while Save As writes the whole plate, or that delete, place-by-face and auto-layout each undo as one step. These actions can break silently. I want tests that drive the main window the way a user does and pin each of these outcomes.

The test class already opens a main window, adds boxes with AddBox, measures them with WorldBox, and clicks buttons by name. One of its tests sets move_panel_boxx through ValueChangedCallback and undoes the move. I am replacing that test with broader plate behaviour, so I still need to check that moving by value is covered somewhere else. The shared helpers now live in the Ui class: Find, Field, TempFile, WaitUntil, ReportOnThisThread, and the Answering calls that close the dialogs the program opens. That lets each test read as a user's path through the window.

For the bad import, I write plain text into a temporary .stl and import it. Loading reports back from a worker, so I call ReportOnThisThread first, then pump messages until one message has been seen. The test asserts three things: the single message starts with the file's name followed by ": ", the model group is still empty, and RecentFiles.Load() is unchanged. A failed load must not add the file to the recent list.

Export needs the file's contents checked, not just its existence. A small Facets helper reads a binary STL directly: the facet count is the int at offset 80, and each facet is a 50-byte record starting at 84 that holds a normal and three corners. I parse it by hand instead of reloading the file through the viewer. Reloading would hide a wrong normal and would rebase positions. With two boxes on the plate I turn the second around Y, export the selection and save the plate. The selection must have 12 facets. Each normal must match the normalised cross product of its corners' edges, which shows the normal was turned with the model and winds correctly. The corners' bounds must equal the turned box's world box. The saved plate must have 24 facets.

Place-by-face is the hard one, because it needs a real pick in the view. I unselect the model and press place_byface_button. Then I take a point on the box's front face, at min Y and a little off centre so rounding to whole pixels does not land on an edge. I project it through the viewer's camera and convert it to pixel coordinates of the view control. Then I call the protected OnMouseMove, OnMouseDown and OnMouseUp by reflection, in that order, since hover probably sets the pick target. Afterwards the box must be 30 along Y and 20 along Z and must rest at Z 0. A single undo must bring Z back to 30.

Delete and auto-layout mostly need to be checked as one undo step each. Deleting the second box leaves only the kept one. Undo restores both, in their original order. For layout I copy the first box's position onto the second so they stack, then press optimize_layout_button. The two world boxes must then be apart in X or Y, and IsOutsidePlatform must be false. After undo the positions must coincide again.

The sliced-plate and downloader test classes change alongside this one and use the same Ui helpers. The main window tests' own Find copy goes away in favour of the shared one.